The star reveal in the game-over screen writes out its unit target scale as a literal vector of ones. Sibling UI scripts do the same with ones and zeros. The literals should use Unity's named vector constants so intent reads clearly and the style is consistent, without changing any animation.

In GameOver, the coroutine that reveals filled stars waits, then tweens each star in filledStarsArray to a local scale of 1,1,1 with iTween.ScaleTo using easeOutSine and isLocal true, then waits again. The target is spelled as a freshly built vector of 1.0f components. That is exactly what Vector3.one returns, so switching to the constant gives the same value. It also removes the noise of three literals where the meaning is simply "full size".

The same cleanup belongs in BikeSelection's reward alert tween and in FlipText's zero vectors. This is style only: timing, easing and the isLocal flag stay untouched. I am not using a cached static field because Vector3.one already is the named value. There are no edge cases, since the values are identical. A test, or just a visual check, should confirm that each star still ends at unit local scale after the tween and that the coroutine timing is unchanged.